The type-mapping class no longer builds. It still calls a conversion helper class and an access-kind enum that the project does not provide under those names: `JavaConversions.ConvertString`, `ConvertList`, `ConvertNullable` and the rest, plus `AccessKind.CollectionElement`. Other code also refers to this mapping class and its members by different names, so those callers fail as well. I want the file to compile against the helpers and the enum that do exist, and every caller to resolve. The conversion order, the early returns and the generated output must stay exactly as they are.

`VariableMapping` drives one pass of type-specific rewrites. It computes `_typeTag` in its setup through `JavaConversions.GetTypeTag`. `NextAccess` reports a generic-collection element through `AccessKind.CollectionElement`. `Convert` then picks one branch per type: string, object, closeable, wrapper, decimal, the collections, thread, exception, `BitSet`, file, comparator and so on. Each branch calls a `JavaConversions.ConvertX` method. None of these names resolve. The conversions appear to live on a class named `Copyright_LorriVik_g1136`, under names that do not line up one-to-one, such as `Convert_List`, `ConvertDictionaryMember`, `_g1272` and `_g1273`. The access kind looks like the existing `IndexerSource` enum, whose `GetTypeWithIndexerForIndexerDeclaration` member covers the collection-element case. Why those names are spelled that way is unclear to me. I take them as they are.

I could wrap the helpers in a new `JavaConversions` class that forwards each call. That adds a second layer for every conversion to keep in sync, so I call `Copyright_LorriVik_g1136` directly. For the enum, a global alias `AccessKind = IndexerSource` keeps the local name readable. The switch to the real member name makes it explicit which value means a collection element.

Callers elsewhere spell the mapping type `_g2698` and `ExtensionConverter`. I add global aliases for both. The replacement rules use a third spelling, `MethodReplacement`, and I still need to check where that one is declared.

An alias cannot rename members. So I add expression-bodied forwarders to the class:
- `_g2764` and `SignatureName` return `CSharpType`.
- `_g2765` and `ReturnType` return `CSharpGenericArguments`.
- `_g375` and `AccessThenMethodness` return `ArraySuffix`.
- `_g2762` and `Signature` return `Declaration`.
- `Copyright_LorriVik_g2761` returns `StreamKind`.
- `_g2773` forwards to `TryGetDelegate`.
- `_g2782` and `Apply` forward to the static `Convert`.

These forwarders keep one implementation behind every spelling.

Global using directives must come before every ordinary using, so they go at the very top of the file. They are project-wide. I need to confirm that no other type is already called `AccessKind`, `_g2698` or `ExtensionConverter`, or the aliases will clash.

Overload resolution needs care because several old names collapse onto one new name:
- `ConvertString` becomes `Convert(ref line, expression, ref start, ref end)`.
- `ConvertSet` and `ConvertHashSet` both become `Convert` with the generic-arguments parameter added. They therefore reach the same method, and I need to check that this one overload really handles both the set and the hash-set member rewrites.
- `ConvertField` now points at `Convert_Array`, which is an odd target for a reflection field. I want to look at its body before relying on it.

For each remaining call I match the `ref` and plain parameters against the target:
- `ConvertElementAccess` takes `start` and `end` by reference.
- `ConvertElementAssignment` takes them by value.
- `CharCompare` and `CompareTo` take `start` and `end` by value.

Behaviour inside `Convert` has to stay fixed:
- A collection element still returns early when either element helper rewrites the line.
- `Convert_Nullable` still signals an invalid span through `start == -1`.
- The wrapper type still wins over the decimal and later branches.

Tests should convert a small Java sample and pin the output of each path:
- element read and element write on a generic collection, including the early return;
- a nullable that sets `start` to -1;
- a string member call;
- set and hash-set calls;
- a list `add` with one argument, which gets the element type's value conversion.

They should also cover an array with a stream kind, and one caller reaching the mapping through each alias and forwarding member.